The enlarged graph window has its own date-range buttons, but they cannot show more than the main window already shows. If the main history is set to 7 days, choosing "90 days" in the enlarged window still lists only the last week. Switching ranges also drops the operator's selected entry and its "Selected" marker on the graph, even when that entry is still inside the new range. The window should open at the main range. Each range button should then show its full span of records for the current metrics. A selection that stays in range should keep its table row and graph marker.

Right now `redraw` takes its rows from `VisibleRecords()`, and that is probably already cut down to the main window's range. `graphState.Rows` can only narrow that set, never widen it. Each range button calls `graphState.Choose(choice, VisibleRecords(), DateTime.Now)`, resets `rangeClickCount` and redraws. So a button wider than the main range silently shows the main range's rows while claiming a larger span in `childRangeStatus`. That is the real bug. The buttons need to draw from the full `records` collection, filtered by the graph's own start date rather than the main window's.

I'll have `redraw` start by re-choosing the current `graphState.Range` against `records`. Then it builds the rows with a record filter whose `since` is `graphState.StartDate(DateTime.Today)` and whose keys are `Metrics()`. That keeps the metric restriction the main view applies and drops its date limit. The filter also takes the graph object, so it probably needs the graph window's state. Because of that, the `bw` instance has to exist before `redraw` is defined. I'll construct it earlier with the form, grid and `graphState`, and assign `graph.redraw = redraw` where it used to be created. The button handlers move onto a small handler object holding the choice, the button and the graph, so a click goes through the graph window. `rangeClickCount` is no longer used and can go.

The second problem is selection. Assigning `childGrid.DataSource` rebuilds the rows and fires the grid's selection events. The selection handler probably overwrites `graphState.Selected` with whatever row becomes current, and `redraw` never calls `markGraphSelection`, so the strip line goes stale or vanishes. I'll set `refreshingGraph` around the DataSource assignment so those handlers can skip the rebuild. After `DrawChart`, I'll look for the grid row whose Tag is the same record as `graphState.Selected`, make it current, and then call `markGraphSelection`. The match has to be by `Raw` and not by reference, because rows are rebuilt from `records` on each redraw. That is why I'm using a same-record comparison and not `==`.

There are a few edge cases. If the selected entry falls outside the new range, no row matches. The current cell is then left to the grid's default, and `markGraphSelection` still draws a "Selected" strip at the selected moment, because `Selected` is not cleared. If nothing is selected, `kept` is null and only the marker step runs, which clears strip lines and returns. On first open, `redraw` re-chooses `range.Text`, because `GraphInteractionState` was seeded with it, so the window still opens at the main range. The closing handler still saves the range through `graph.OnWindowClosing`, and the main range combo should stay unchanged.

The comment above the split container says range buttons "start from the main range". That is no longer accurate. It should say the window opens at the main range and each button shows its own range.

For the test, I'll put a record 40 days back alongside records from 1, 2 and 3 days ago, and set the main range to 7 days. In the dialog, clicking "90 days" must list the 40-day-old record, which the old code could not. Then I'll select the second grid row, the 2-day-old entry, and click "30 days". The current row index should stay 1, and the single strip line should sit at that entry's 08:00 moment as an OADate. Clicking "7 days" should leave three rows. After closing, the main range should still read "7 days".